In VersionCheck, two pieces of logic use vague local names that make them hard to read. The channel-config parsing calls the per-partner JSON block `obj`. The asset-mapping URL builder uses `temp` and `tempList` for the string it assembles and for the split version parts. Someone reading this code has to work out what these hold before they can check the behaviour. The locals should be renamed so each name says what it holds. Everything else stays the same: the config fields that are read, the values assigned to ChannelsConfig, and the download URL that is produced.

The channels block first checks that `channels` has a field named by `ChannelsConfig.PARTNER_ID`, then gets it into `obj`. From `obj` it reads ServerType, Version, UseQQWX, SdkTools, CallExcharge and UseSDKQuit. Each field is read only when present, into SERVER_TYPE, VERSION_ASSETBUNDLE, s_UseQQWXLogin, SDK_TOOLS, s_CallExcharge and s_UseSDKQuit. Nothing is wrong in how it behaves. The trouble is that `obj` does not tell a reader that this is the partner's own config section rather than the whole channels object. I'll rename it to `partnerConfig`. The field names, the order of the checks, the `.str`/`.b`/`.n` accessors and the int cast to eSdkTools all stay exactly as they are.

UpdateAssetMapping has the same problem. It takes `Constants.GetVersionString()`, splits it on '.', joins the parts back together with no separator, appends `maxVersion`, and formats that into "{0}assetsmapping.{1}" after SERVER_RES_URL. Here `temp` is really the suffix of the mapping file name, and `tempList` is the version parts. Renaming them to `mappingSuffix` and `versionParts` lets a reader see the intent without tracing the loop. I did think about replacing the loop with a `Replace(".", "")` or a `string.Join`. That is a separate cleanup with its own risks, and keeping the loop keeps this change purely about names. The same goes for the fact that the loop builds the string with repeated `+=`.

The main risks are a missed reference or a clash with an existing name. The new names must not shadow a field or another local in the enclosing method. `partnerConfig` is scoped inside the if block, and `mappingSuffix` and `versionParts` sit inside UpdateAssetMapping, but I still need to check the rest of each method, because a collision would either fail to compile or quietly bind to a different variable. All of these are locals, so nothing outside the file can refer to them, and no other file needs to change.

For verification, the observable outputs must not move. One test would feed a channels JSON that has a partner entry with all six fields, and one with only some of them, then assert the resulting ChannelsConfig values match what they were before. Absent fields should leave the existing values untouched. A second test would give a version such as "1.2.3" with some maxVersion and assert the URL is SERVER_RES_URL followed by "assetsmapping.123" and the maxVersion. A version string with no dots is a useful edge case.